Every metaclass singleton for the form and control classes sits behind a meaningless field name such as ayn or aql, and each one is different. Callers have to guess which cryptic name to use. I want one readable, consistent name for the singleton across the whole class hierarchy.

Right now TfrmControlsClass keeps its singleton in a public static field named ayn. The static constructor fills it, and the instance constructor sets FClassParent from TForm.TFormClass.aql. Every level of the hierarchy uses its own opaque name, for example aqm on CustomFormClass and aqn on the scrolling-control class. A few classes already use Instance, SizedImageListClass among them. So code that wires up a class parent has to know an arbitrary per-class token. I'm renaming all of these to Instance. Since every base metaclass now has a static Instance, each derived declaration needs the new modifier so it hides the inherited field on purpose and the compiler has nothing to warn about.

Each form here, TfrmControls included, has to switch its FClassParent reference and its static-constructor assignment to the new name in the same step. Otherwise the build breaks. Anything else that still refers to aql, ayn and the like probably needs a search across the whole project, not just the classes I touch.

A test should check two things. First, that TfrmControlsClass.Instance is non-null after the static constructor runs. Second, that its FClassParent is the same object as TForm.TFormClass.Instance. The chain up to CustomFormClass.Instance should hold the same way.